The engine RPC client should work under Mono so the engine can be driven and tested there, for example from an xUnit test that launches an engine and talks to it. Today a Mono run can fail inside the command-sending path, because that path uses the WPF error box that Mono lacks. Sending commands should keep working on Mono, and timeouts should still be reported on Windows.

When the engine does not answer in time and AllowTimeOut is false, SendCommandStr calls ErrorHandler.DisplayErrorBox with the first 80 characters of the command. That box is the WPF message box, which Mono lacks. Because the call sits directly in SendCommandStr, the JIT probably has to resolve the WPF dependency as soon as SendCommandStr is compiled, not only when a timeout happens. So every RPC command sent through SendCommandStr on Mono fails, including ones that never time out.

I move the error-box call into its own small static method, DisplayTimedOut. The JIT compiles it only when it is first called, which keeps SendCommandStr compilable without WPF. The message text, the 80-character cut, and clearing client before returning null all stay the same. I don't drop the box or put a platform check around it, because Windows users should still see it. A Mono test that sends commands, and never times out, should run without hitting a missing-type error. Other callers of DisplayErrorBox that sit on the same path probably need a look too.